When a Nanoleaf layout is larger than the customize canvas, the panels are shrunk to fit, but the result is often wrong. Sometimes one dimension still spills past the canvas edge after shrinking, and the scaled layout does not match the size the border margins leave for it. The layout should shrink just enough that both width and height fit inside the canvas, and the border margins should stay at their fixed size instead of being scaled with the panels.

Right now the resize factor is chosen by comparing absolute overflow. `widthRemainder` and `heightRemainder` are `_panelsTotalWidth - CanvasWidth` and `_panelsTotalHeight - CanvasHeight`, and the larger one picks the axis. The factor itself is then a ratio against the canvas minus the border margin. These two don't agree. Say a canvas is wide but short, and the layout overflows the width by more pixels but the height by a larger fraction. The width is picked, the height ratio is bigger, and after dividing, the height still overflows. The doc comment already says the axis that needs the most shrinking should decide, so I'll compute `widthRatio` and `heightRatio` up front, each with its own margin left out, and take the larger. The larger ratio is the smallest factor that guarantees both axes fit.

The second mismatch is in `RecalculatePanelsWidthAndHeight`. The factor is computed against canvas size minus margin, which treats margins as unscaled. The recalculation, though, divides the whole total, margins included, by `_resizeFactor`, so the margins shrink too and the scaled total comes out smaller than the space it was sized for. I'll strip `_totalBorderMarginAlongWidth`/`Height` before dividing and add them back afterwards, so the scaling matches how the factor was derived. The branch that skips the recalculation when `_resizeFactor` equals `RESIZE_FACTOR` stays as is.

Edge cases: a canvas no larger than its margin would make the ratio denominators zero or negative. That probably can't happen with real canvas sizes, but it still needs a look. The code that builds `_panelsTotalWidth` should also be checked, to confirm the totals really include the margins I'm subtracting. A test should use a layout where absolute overflow and relative overflow point to different axes, and assert that both recalculated dimensions fit the canvas. It should also check the doc comment's example: width 458 into 300 with an 8 margin gives about 1.57.